Saving a reservation in native mode fails. The lookups for the store's business unit and the price table select `id` from a table joined to `object`, and both sides have an `id` column. The database rejects this as an ambiguous column name, so the reservation cannot be written. Both queries should resolve to one id and let the save go through.

When a reservation is saved, the code sums the item values and takes the seller code. It then looks up the business unit by the configured store code and the price table by the reservation's table code. Each lookup joins the base table `a` to `object a1` on `a1.id = a.id` and selects a bare `id`. That name exists in both tables, so SQL Server raises an ambiguous column name error, and the insert never gets its BusinessUnitID or price table. The consignment type lookup reads one table only, so it is fine as it is.

The values are the same on both sides because of the join, so picking either one works. I'll qualify the column as `a.id`, since it is the owning table. Dropping the join would change which rows match, so I'm not doing that. Other selects in this layer probably have the same problem. A schema test that runs each select of this layer not put together by the code against a new database and fails on "ambiguous column name" should catch these and pin the fix.